There is currently no way to put the installation tester's power cable away. Once the power-cable head is socketed, and possibly locked so it cannot be pulled out, it stays there. Between exercises or scenario steps, the cable needs to go back to its starting state: unlocked and out of every socket, so the next step starts clean.

The installation tester class already maps probe steps to cables such as the EV adapter cable. It also inherits AllProbes from the probe carrier base, and each probe knows its Shape, whether it IsSocketed, and whether PreventDesocketing is set. Nothing currently undoes a socketed power-cable head, so callers elsewhere would have to dig into individual probes. I will add a public method on the tester that goes over AllProbes. For every valid probe whose Shape is PowerCableHead, it clears PreventDesocketing first, so the desocket is not blocked, and then calls Desocket only if the probe is socketed.

Filtering by shape is better than using the current step's probes. The cable may have been socketed under a different step than the one that is active now. Invalid instances are skipped with IsInstanceValid, since probes may already be freed. This needs a System.Linq import. The unused AbstractClasses and Tools imports can go. A test should check that a locked, socketed power-cable probe ends up unlocked and unsocketed, and that probes of other shapes are left alone.